In ralbetro_change_cars, the field holding the "welcome_text" label is called locktext. That name suggests a lock indicator, and the sibling car and upgrade scripts use locktext for actual "lock_text" labels. The field should be named for the welcome text so readers are not misled.

Right now ralbetro_change_cars declares a private GUIText named locktext and assigns it from GameObject.Find("welcome_text").guiText. Elsewhere, change_cars2 uses a field named locktext for the "lock_text" object. So in this class the name claims a lock label while it really holds the welcome label, which invites mistakes when the scripts are edited side by side. Renaming the field to welcometext fixes that. I'm keeping the scene lookup string "welcome_text" unchanged, so runtime behaviour does not change. I'm renaming the variable to fit the object rather than renaming the object, because the scene and any other scripts probably depend on that object name.

The field is private, so only references inside this class matter. Any remaining uses of locktext later in the file still need a look, and each must become welcometext or the class won't compile. I'm doing the same kind of naming cleanup in change_cars2, where playername becomes carname, and in back_upgrade, where text becomes textgroup. There's no behaviour to test; a compile and a quick check that the welcome label still updates is enough.